Deleting a save from the interlude screen can wipe the whole save file. When no entry matches the current episode and role, the file is deleted even if it still holds other saves, so players lose unrelated progress. Only an empty save list should remove the file.

Right now the handler plays the button sound and calls _RemoveSaveData. If that returns false, meaning no entry matched the current episode and role, it builds a path from Application.persistentDataPath or Application.dataPath, chosen by ES3Settings.defaultSettings.directory, plus the save path. It then deletes the file whenever File.Exists is true. That ignores whatever is still in SaveDatas, so a miss on the match wipes every other entry in the file. The cause is that "nothing matched" gets treated as "nothing left".

I'll keep the existing branch and add a guard so the file is only deleted when SaveDatas is null or has no entries. I'll also update the comment so it describes this rule. I'm not rewriting the list back in this branch, because a failed match means nothing changed. I still need to check what _RemoveSaveData returns when the list is empty, and whether SaveDatas is loaded at this point. A test should cover a file holding an unrelated entry, which must survive, and an empty list, where the file must be deleted.